The configuration tool has three gaps. The DL6 linear drive series (drive series 70) cannot be chosen when creating a new project. After switching the UI language to English, some top-menu entries still show Chinese text. Switching to the blue theme can leave some colours and styles from the default theme in place. I want DL6 offered next to DS5B in the new-project dialog, every top-menu label translated, and the blue theme to replace the whole default theme. The tests should pin all three so they do not regress.

The new-project test currently expects the view model to come up with "DS5B" already selected and then checks the motion and version lists for it. With DL6 added to the servo series (value 70 next to the existing series), the list should hold both "DL6" and "DS5B". I will assert that exact list and then select DS5B explicitly, so the test no longer depends on which entry is preselected. Whether the view model should keep a default at all still needs a look. The rest of that test stays on DS5B's motion and version.

The language test only checks that one node header changes with the culture. The top menu passes its texts as ConverterParameter values. The converter used to ignore the parameter and look up the bound value in Resources, falling back to the key itself, so menu texts could stay in Chinese. The converter will now prefer the parameter and fall back to the language pack. Because WPF does not load in these tests, I will not render the menu. Instead I read TopMenu.xaml from the repository root, pull out every ConverterParameter with a regex, and resolve each key the same way the converter does. I then assert that the English text has no character at or above 0x3000, where the CJK ranges sit, and pass the key as the message so a failure names it. I still need to check that GetResoucesString never returns null for an unknown key, or the assertion would throw instead of reporting.

For themes, App.ChangeResources replaces only keys that exist in both dictionaries, so any key missing from BlueTheme.xaml silently keeps its default value. I will load both XAML files as XML, collect the x:Key attribute of each top-level element, and compare the sorted lists. Asserting the default list is non-empty guards against two dictionaries with no top-level elements producing two empty lists that compare equal.